When data is collected with syncing switched on, a drawing that the main drawing reaches through a forward link can be read twice: once through the link and once as a drawing in its own right. That gives duplicate node rows. Link IDs also start again at 1 for each drawing, so IDs in T_FILELINKS collide and the FileLinks and LinkID columns point at the wrong links. Each drawing should be collected once per collection, and link IDs should be unique across the whole result. Edits to the main drawing that are not yet saved must still appear in the data.

CollectData loops over the drawing files. For each one it swaps the three-letter extension for "xml", loads or reuses the document and walks it with FileLinkWalkerCollector. When syncing, that walker follows forward links. It loads the linked drawing, syncs it and walks it recursively under the forward link's ID. Nothing remembers which drawings are already done, so a drawing reached by a forward link is probably collected again when the outer loop gets to it. The link numbering is a Static LinkID that is reset to 1 whenever RootLinkID is 0. Each top-level drawing therefore restarts at 1, and its IDs clash with those already in T_FILELINKS.

I'll keep one set of collected XML paths per CollectData call. The outer loop skips a path it has already added, and the forward-link branch walks a linked drawing only when it is syncing and the add succeeds. For numbering I'll drop the Static counter and start LinkID from the current row count of T_FILELINKS plus one. That ties uniqueness to the dataset being built rather than to shared state that outlives a call. I still need to check that rows reach T_FILELINKS before the walker recurses. If they don't, the count is stale. The set only helps if the outer loop and the link branch build the same path string. Both swap the last three characters, but the host's path forms may differ, so the test sets the main XMLPath the way the host names it. Which side collects a drawing probably depends on loop order, and that needs a look.

The test uses a main drawing and a sub-drawing reached by a forward link, each with a PDF link. It should pin down that the IDs are exactly 1, 2 and 3 and that T_Raum holds H1 and R1 once each. R1's FileLinks must list its own IDs, and H1's LinkID must equal the forward link's ID. An unsaved value on R1 must also come through.